The toolbar title styling in this activity uses the single-argument SetTextAppearance overload, which only exists on Android 6.0 (API 23) and later. On older devices the call is unavailable, so the screen can crash or lose its title styling. The TitleBar appearance should apply on every supported Android version.

Right now the activity finds `toolbar_title`, calls `TxtTitle.SetTextAppearance(Resource.Style.TitleBar)`, then forces the text color to black. The single-argument `SetTextAppearance(int)` was added in API 23. Below that, only the deprecated `SetTextAppearance(Context, int)` exists, so on pre-Marshmallow devices this call is probably what breaks. I'll check `Build.VERSION.SdkInt` against 23. At or above it I keep the modern overload. Below it I pass `this` as the context to the older one. I could switch to `TextViewCompat.SetTextAppearance`, but that may need a support library dependency the project might not have. The same explicit version check is also going into other activities for their dynamically built TextViews and Switches, so keeping the pattern consistent matters more here.

The `SetTextColor(Color.Black)` call afterwards stays as it is and still overrides any color the style sets. I should look for other single-argument `SetTextAppearance` calls elsewhere in the project. A test should open this screen on an API 21–22 device or emulator and on one at API 23 or higher. It should confirm the screen loads without crashing and the title shows the TitleBar style in black.